We need an 800 x 600 version of the external results display. It should page through a race's results 20 rows at a time instead of the 15 used on the 1920x1080 screen. Today the page size is fixed inside the 1920x1080 display, so a smaller screen cannot reuse that form with its own row count.

Right now SelectResults declares a local constant MaxRows of 15 and uses it to slice out each page. DisplayGroup grows by that amount on every page, and the load handler resets it to 0 when it equals Settings1.Default.DisplayMax. Because the number lives inside the method, a form that inherits DisplayExt_1920x1080 for a smaller screen has no way to change it. The only alternative would be to copy SelectResults into the new form, which I don't want.

I'll turn MaxRows into a protected field on the class, defaulting to 15, and drop the local constant. A subclass can then set it in its constructor. The reset comment needs updating too: the equality with DisplayMax is reached only when DisplayMax is 0 or a multiple of MaxRows, which is no longer always 15. A test should build the 800x600 form over 45 results and call SelectResults three times. It should pin down pages of 20, 20 and 5, with positions 1–20, 21–40 and 41–45.